A WHERE condition whose right-hand side is a bracketed expression, such as `a = (b + 1)` or `c=(2)`, is not parsed correctly. The bracket gets glued to the operator, or the expression is cut at its first space. The whole expression should stay as the second operand, so these queries turn back into SQL that parses the same way.

In the tokenizer, a comparison character opens a run, and `operat` stays set until the next ordinary character. A '(' is not treated as ordinary. So in `c=(2)` the bracket is appended to the token that still holds "=", and operator and operand become one element. I want '(' to close an open operator run first: push the token and clear `operat`, then start the bracket. The split at bracket depth zero (space or comma) also leaves `operat` set. In `a = (b + 1)` the following '(' would then flush an empty token, so I clear `operat` at every split. I also update the comment to say a split ends the run.

Downstream, `ParseWhere` splits the condition on spaces and takes only the third word as `name2`. `(b + 1)` would lose `+ 1)`. It needs to join every word from the third on. A round-trip test should cover both the spaced and the unspaced form, expecting `a = (b + 1) AND c = (2)`.